makeSafeDataRows is meant to turn database nulls into empty strings, but the rows it returns still hold DBNull in every column. Pages that read these rows then see nulls where they expect blank text. Null text columns should come back as "". Non-text columns should keep their nulls.

Right now makeSafeDataRows loops over each row's ItemArray. When it finds DBNull.Value it assigns "" into row.ItemArray[i]. The existing doc comment already points out the catch: ItemArray returns a copy, so the assignment changes a throwaway array and the row is left unchanged. The fix is to write through the row's indexer, row[i], instead. Once the write actually happens, a second problem appears. Putting "" into a numeric or date column would throw, or at least be wrong. So I only convert when the column's DataType is string, and every other column keeps its DBNull. That also matches what callers can sensibly expect. I'll rewrite the doc comment to describe this behaviour.

The test should insert a MemorySlot row that sets only Computer_Idn and fetch it through the MemoryModules query. It should then check two things: SlotNo becomes "", and InstalledSize stays DBNull, which pins down both branches. That test relies on SlotNo being a text column and InstalledSize a non-text one, which probably holds.